The workflow request classes still live under the old TALDAREN namespaces, but the rest of the codebase is moving to CMS.Business and CMS.Ui. The document print request needs to follow: it should sit in the new namespace, reference the renamed business and UI namespaces, and tell the client the correct invoker type name, so that print requests keep dispatching after the rename.

This request class declares itself in TALDAREN.Business.Workflow.Requests and imports TALDAREN.Business.User, DataDriven, Doc, Structure, Global and TALDAREN.Ui.Workflow.Activities. Both constructors set activityRequestInvokerClassname to the assembly-qualified string "TALDAREN.Business.Workflow.Requests.DocumentPrintActivityRequestInvoker, IxvoTor". The client resolves the handler from that string at runtime. Once DocumentPrintActivityRequestInvoker moves to CMS.Business.Workflow.Requests, the old string would still compile but would fail to resolve. So the literal matters more than the usings, and it has to be rewritten in both constructors: the parameterless one and the one that takes the document list.

I am doing a plain rename, not building the name from typeof, because the invoker type probably lives in the IxvoTor assembly. This project may not reference that assembly, and the sibling request classes use the same literal pattern, so I keep them consistent. Only the namespace prefix changes. The assembly name IxvoTor, the DataFactory assignment and the DocumentListActivityRequestData payload stay as they are. The open-document, e-mail, call-log, appointment and document-select requests need the same edit. I still need to grep for any leftover "TALDAREN." string literals, including config files. A useful test builds each request and checks that Type.GetType on its invoker classname resolves to a real type.